The PTO label handlers (GetPtoSignatur_FKT, _NAM and the others) are meant to fill in the symbol number and label text on the signature the caller passes in. The caller never sees those values, so text labels come out without their symbol or text. The caller's signature should be updated.

In this file, GetPtoSignatur_FKT and GetPtoSignatur_NAM take PTO_Signatur by value. They write Signatur and Schriftinhalt into that parameter and return void. The comments here and in the other feature classes promise that the passed signature is updated, or left unchanged when there is no key, with only its text kept when there is no name. Since the writes never reach the caller, PTO_Signatur is probably a value type, so each handler changes only its own copy.

Another fix the code suggests is to return the signature, as the PPO getters do. That would lose the "keep the incoming text when no name" behaviour unless every handler copied the input itself. Passing by ref gives that for free. I am changing every handler of this kind in every feature class, and callers, plus any interface or delegate these handlers fit, still need a look for the added ref. A test should pre-set Schriftinhalt and check that a nameless NAM call keeps it while Signatur is set. It should also check that a NAM call with a name replaces the text, and that FKT with no key leaves the signature untouched.